In the SCPI request classes, the Decode methods name their result object `e`. That name reads like an exception or event argument, so it misleads anyone reading the code. Give it a clear, consistent name in the PIA part-number decoder and its sibling decoders, with no change in behaviour.

In the part-number request, Decode checks that _rsp is not null and creates a GetPIAPartNoRequestResult held in a local called `e`. It matches the reply against _regex. On success it stores the first capture group in PartNumber, marks _req_st Completed and returns the object. The code is correct. The only problem is the name: in C# a variable called `e` usually means an exception or event args, not a decoded result. I'm renaming it to `res` and keeping every other token as it is.

The release and instances decoders also hold their result in a local called `e`, so I'm renaming their locals in the same pass to keep the three consistent. Other Decode overrides probably use `e` as well and still need a look. The local is method-scoped, so nothing outside depends on it. Existing tests should still pass: "X1 extra" yields "X1", and a reply with leading whitespace still fails.